The form step icon map, like many toolbar and image calls across the Claims screens, refers to drawables by raw integer IDs. These numbers break silently whenever the resource table is regenerated and show a reader nothing about which icon is meant. Each drawable reference should name its icon, so wrong or stale icons can be caught.

IconsMap maps each FormStep to a hardcoded int: Verify, Close, Submit, Confirm and Complete each carry a literal such as 2131231053. Start maps to -1, which probably means no icon. These literals only stay correct while the generated drawable IDs keep the same values. Adding or removing a drawable can shift them, and the wrong icon would then appear with no build error. I'll replace each one with its named Resource.Drawable field (ic_account, ic_payment, ic_coverestimates, ic_cover, ic_gift), which the build keeps in sync. Start keeps -1, since it is a sentinel and not a resource.

The same kind of literal shows up elsewhere: SetNavigationIcon calls, SetImageResource, GetDrawable, DecodeResource and FloatView.IconResource. Those drawable calls should move to names in the same pass. String IDs such as 2131951708 and the color literal are a separate cleanup that I'll leave for now. A test should check that each step resolves to the expected named drawable and that Start stays -1.